After printing from the main map, whether through 画面内印刷 or 管内分割印刷, the map window stops drawing the status area. Area J1's red border, which shows before printing, is gone once the print window closes, so the user loses the area overlay until the application restarts or the map is reloaded some other way. Printing should leave the on-screen map exactly as it was, with areas still drawn. The existing printing test should also check that the map still draws area J1 after a print run.

The printing test runs a complete session. It previews the map in view, cuts the city into sheets, answers the sheet-count and portrait-paper warnings with Yes, and prints two ticked sheets, which with no printer end up as AmPrint1.png and AmPrint2.png under %TEMP%. It then checks that three pages were printed, that both previews showed an image and that there is more than one sheet. Nothing in it looks at the main map once frmPrintEx closes, so a side effect of printing on the live map goes unnoticed. The reported problem is that side effect: the status area J1 is not drawn after printing.

I have not yet found the cause in the printing code, and that is the first thing to look at. My guess is that the print path changes some shared drawing state on MapCtrl or its layer settings so the printed page is drawn without, or with a different, area overlay, and that state is never put back. The fix belongs in the print forms and should restore the state on every exit, including closing without printing and the preview-only path. Rebuilding the area layer afterwards would hide the cause, so I do not want that. If the state is saved and restored, a try/finally or the form's close handler is probably the right place, so a cancelled warning dialog does not leave the map broken either.

The test can pin this down without knowing how the fix works. Once printing is done and frmPrintEx is closed, I handle frmMain, fetch MapCtrl1 through Steps.Field, and set the window to CIRect(1000, 2000, 2000, 1000) so the map coordinate (1100,1500) is on screen. I render the control with DrawToBitmap and convert that point with MapXYToPixel. Then I look for a red pixel on that row, with R above 200 and G below 100. Anti-aliasing and rounding can move the border by a pixel, so I scan five pixels, from x−2 to x+2, instead of testing one.

The assertion message should read "area J1 is no longer drawn" so a failure explains itself. The doc comment gets one more clause saying the map draws the status area again when printing ends.